When location permission is not yet granted (unknown, denied or limited), the page asks for it but does not wait for the answer. It keeps looping and re-asking. It should wait for the user's decision and report failure if permission is refused.

Today the Unknown, Denied and Limited cases queue a RequestAsync<Permissions.LocationWhenInUse> call through MainThread.BeginInvokeOnMainThread, discard the returned task, and `continue` straight away. The loop probably re-checks the status at once, finds it unchanged because the dialog is still open, and fires off another request. It spins and stacks prompts, and a user's refusal never ends it. I want to await the request on the UI thread with Dispatcher.DispatchAsync, which returns the PermissionStatus. Anything other than Granted makes the method return false. Granted continues the loop so the status is read again. This matches how other code that touches the UI is moving onto the page's Dispatcher.

As an edge case, Limited now counts as a failure unless the request upgrades it. A test should pin down three things: one prompt per pass, false after a refusal, and a re-check after a grant.